The workflow file validators look up their error strings through `Resources.WorkflowStrings`, which will not resolve once the workflow string resources are available only under the `Languages` namespace. Every validator should keep building the same error messages, including the invalid-protocol one, from the resources' new home.

In this validator, both methods set `IsValid` to false. They then build `ErrorMessage` by passing `Resources.WorkflowStrings.WorkflowFileValidator_InvalidProtocolProvided` to `Languages.Languages.PrefixWithErrorNumber`. That bare `Resources` reference depends on the enclosing `WorkflowDataHandler` namespace or a using directive. Once the strings are moved into the `Languages` assembly, the reference probably stops compiling or points to the wrong class. I am qualifying it as `Languages.Resources.WorkflowStrings`. That matches the existing `Languages.Languages` call and needs no new using directive. A using directive could collide with other `Resources` types in scope.

The same substitution is needed in every validator: the EcoFactoryLink path check, the multiple-devices and commission-all conflict checks, and any others. I still need to search the project for leftover unqualified `Resources.WorkflowStrings` references. Behaviour should not change. A test should pin down that an unknown protocol gives `IsValid` false and the same error-number-prefixed message text as before, for both methods.